Bullets come from a pool and get reused. A reused bullet can keep state from its previous shot, such as a speed or range multiplier or a flag marking it as an Arbyter bullet. The next shot then flies too fast or too far, or lasts too long. Every reused bullet should start with fresh default behaviour.

Bullet has two init paths. One sets instigator, _lifeSpan, ricochetCount and config from CentralHQ.AmmoData[aConfig]. The other reactivates the object and clears _bTracking, _trackingTarget and bBossBullet. The second path resets _speedScalar to 1, but nothing resets _rangeScalar or _bIsFromArbyter. The first path resets neither scalar. So whatever set these fields on one shot carries into the next use of the same pooled bullet. The range scalar probably feeds into lifetime or distance, which would make a recycled bullet outlive its ammo config.

I'll reset both scalars to 1 at the top of the config path and reset _rangeScalar next to _speedScalar in the activation path. I'll also clear _bIsFromArbyter with the other flags. The resets come before any per-shot setup, so code that later sets a scalar for a particular shot still wins. I also need to check whether any other pooled fields are missing a reset.

The boss test re-inits an existing blob with InitBullet(boss, -1, false, 4, 6). It then expects the blob to deactivate within roughly AmmoData[6].Lifetime plus half a second at 60 frames per second. That checks that a reused bullet honours its new config's lifetime.